The robot configuration editor does not open on the saved model. The joint grid always shows built-in defaults, so pressing Apply overwrites the saved geometry, limits and motor data. The linear-position choice comes up reversed, and it is not greyed out on opening for robot types it does not apply to. The network card labels sit over other controls. A decimal comma in the Z, R or J5 fields is silently replaced by the fallback value. The Dynamixel dialog forces home offsets into 0 to 4095, which breaks multi-turn axes. Opening and saving without edits should keep the saved configuration.

Today the editor fills the grid from seven hard-coded rows, and its own comment says the parameter file is never consulted. Apply then writes those rows, plus any edits, into the Element sections. So opening the dialog and pressing Apply quietly resets the whole saved model to the defaults. The fix I want keeps the fixed rows as the fallback. After adding them I loop over rows 0 to 6 and every grid column, and replace each cell with IniHelper.GetFromIni for the matching "Element" section and the column name as key, with the cell's current text as the default. I could write a table that maps each key to a column, but the column names probably already are the keys Apply writes. Reusing them keeps the two sides in step. I still need to confirm in Apply that the section names and keys match exactly. While I am in these rows I will also drop the large negative numbers in the position after the axis index, so that each row lines up one-to-one with the grid's columns. That also needs a check against the column definitions.

The linear-position combo has the opposite problem. Apply saves index 1 as PosLin 1 and index 0 as PosLin 3. The opening code selects index 0 when linPos is 1, so every reopen shows the other choice, and the next Apply flips the stored setting. I will invert the mapping and note the correspondence in a comment. Its Enabled state is only set inside the robot-type SelectedIndexChanged handler, so on opening it stays enabled even when the robot type is not index 0. Setting it once right after wiring the handler fixes that.

The three network-card labels sit at x 15 with y 175 to 220. That probably puts them over the upper part of the form. I will move them to 380,395, 380,417 and 380,440 and keep their spacing. For Z, R and the J5 singularity margin, the key filters let a comma through, but TryParse with ci rejects it and falls back to 0, 120 or 3 without any warning. Replacing ',' with '.' before parsing is the smallest change that respects what the filters already allow. The clamping at 0 for R and J5 stays the same.

In the Dynamixel dialog, HomeOffset is clamped to 0 to 4095. Setting zero on a multi-turn axis, or near a range edge, can store a value below 0 or above 4095. Clamping it on save moves the axis's zero. I will keep the parsed value as it is, with 2048 still used for text that does not parse. The PWM clamp to 0 to 885 and the current-limit handling stay as they are. Anything downstream that reads the offset probably has to accept the wider range, which is worth checking.

Both dialogs are shown modally and never disposed, so each open leaks a form and its controls. Calling Dispose after ShowDialog returns is enough, because nothing reads them afterwards.

The test I want writes PositionLineaire 1 and an Element2 PPR of 20000 into the parameter file, then opens the editor through the modal hook. It should find the combo at index 1. Row 2 should show the file's geometry and limits together with the overridden PPR. Row 3 should show its file values, with the default PPR and GearRatio wherever the file has no key. That pins both the override and the fallback.